The institution profile DTO on secure documents inherits from a stubbed-user profile type and uses a JSON-ignored Id alias. That ties the document model to the profile-model hierarchy and to Newtonsoft attributes. It should be a standalone plain DTO that carries its own fields.

Right now SimpleInstitutionProfileDto derives from SimpleInstitutionProfile in the StubbedUsers namespace. Its Id is only a [JsonIgnore] wrapper that reads and writes InstitutionProfileId. The document model therefore depends on the profile hierarchy and on Newtonsoft for what is just a name. I want the DTO to stand alone. It gets a real Id property plus the fields the document needs declared directly: ProfileId, Name, ShortName, InstitutionCode, InstitutionName, a PortalRole Role, Metadata, and the existing Alias. That is why the using switches to TellaRa.Enums.

Keeping the inheritance and just dropping the attribute would leave the coupling in place, so I'm not doing that. I need to check the other code that treats this DTO as a SimpleInstitutionProfile, or reads InstitutionProfileId from it, and the mapping that fills it. Those probably need updating. With the JsonIgnore gone, the JSON "id" should now bind straight to Id. A test should deserialize a sample profile and assert Id, Role and Alias come through correctly.